Objects that should take damage when they hit something while spinning only do so for one spin direction. A collision at high angular speed in the other direction does no damage. Impact damage should trigger on spin speed in either direction.

In CommonCollisionEnter, VelocityDamageObject compares the cached linear velocity's magnitude with _damageVelocity, which does not depend on direction. The angular check compares the raw _angularVel with _damageAngularVelocity. A 2D angular velocity is a signed float. Spinning one way gives a negative value, and that can never reach a positive threshold. So only one spin direction can cause damage. The fix is to take Mathf.Abs of _angularVel before comparing, which makes the angular check match the magnitude-based linear check. I also update the matching Debug.Log so the printed boolean reflects the condition that is actually tested. The raw signed value still gets logged on the next line, which is useful when debugging.

The other option is to flip the threshold or check both signs, but that is clumsier. A test should spin the object at the same speed both ways and expect damage in both cases. It should also pin down the exact boundary, since the comparison is >=. I should check that _damageAngularVelocity is configured as a positive value.